The raster metadata helpers that answer whether a raster has 1A/RPC data, whether it is level 2A, and what its 1A extent polygon is can only be called in the static-class style. Callers want to use them fluently on a raster, as in raster.isLV2A() or raster.Get1AExtentPolygon(...). Existing static calls must keep working. Separately, the 1A-file branch of the extent polygon copies the corner points read from the file into a fixed-size builder, and that copy needs to compile and behave correctly. The closed ring it returns must stay the same.

Today has1AfileOrRPC, isLV2A and Get1AExtentPolygon take a DataRaster as an ordinary first parameter, so every caller has to name the helper class. Marking that parameter with this turns them into extension methods without changing their behaviour. Both the static call form and the new instance-style form resolve to the same method. I still need to confirm that the containing class is static, top-level and non-generic, because otherwise the extension form will not compile. I also need to confirm that no other extension with the same name and receiver is in scope and would make calls ambiguous. The string-path overload of has1AfileOrRPC stays a plain static method. A null raster is dereferenced through raster.FilePath or raster.EditMode just as before, so that behaviour does not change.

In Get1AExtentPolygon's file branch, read1Afile hands back inPoints, probably as a plain DVector2 array. ImmutableArrayFixedSizeBuilder.SetRange probably expects an ImmutableArray, so passing the array directly is the problem. I could loop and assign builder[i] by hand, or add an array overload to the builder. Wrapping the array with ImmutableArray.Create is the smallest local change. It costs one extra copy of a handful of corners, which doesn't matter here. The builder is still sized inPoints.Length + 1, and the last slot is set to the first point to close the ring.

A test should check that a 1A file with four corners yields a five-point ring whose last point equals its first. It should also check that the extension and static call forms return identical results for isLV2A and has1AfileOrRPC.